When a JSON import sets a date such as Sikayet_Tarihi or Kapanis_Tarihi and the COM object rejects it, the import quietly writes DateTime.MinValue and carries on. The record ends up holding a bogus date, and the caller has no idea anything failed. A rejected date should surface as an error to the caller instead of being replaced silently. This applies to every class that imports dates from JSON.

Right now each date assignment in the JSON import wraps the COM setter in a bare try/catch. If the setter throws, for example because the COM side rejects an out-of-range date, the catch writes DateTime.MinValue and the import goes on. So a bad Sikayet_Tarihi or Kapanis_Tarihi replaces whatever the record held with MinValue, and the caller gets no signal. The bare catch also swallows every exception type. Bad data looks like a successful import. I could keep the catch and leave the old value alone instead of writing MinValue, but that still hides the failure. Letting the setter's exception propagate is the simplest honest behaviour.

I'll drop the try/catch so each date is assigned directly when the JSON value is non-null. The comments get rewritten to say a rejected date raises to the caller, and that Kapanis_Tarihi follows the same rule as Sikayet_Tarihi. Fields after a failing date are then probably left unset. Callers that relied on the import always finishing will need a look. The same pattern exists in many other classes, including NUretSonEnteg and NWFTObject, and I'll change those the same way. A test should feed a date the COM setter rejects and assert that an exception reaches the caller rather than a MinValue being stored. A null date should still leave the field untouched.